The cache file path helper in the report services takes a parameter called `extension`, but callers pass a page tag, and the method's own comment talks about the page tag. The misleading name invites misuse. The parameter's name should match what it holds.

Today `GenerateCacheFilePath` makes sure `cacheDir` exists. It then builds a file name from the current time, formatted as "yyyyMMddHHmmssfff", followed by a dot, the `extension` argument, and ".cache". It joins that name onto the directory. The comment already says the name is made of the timestamp plus the page tag. The real extension is always ".cache". So the value passed in is not an extension at all: it is a tag that tells pages apart within one report. Someone reading the signature alone could pass "png" or similar and get a file name that no longer identifies the page.

I am only renaming the parameter to `pageTag`. The format and the resulting path stay exactly the same, so existing cache files and lookups are unaffected. Because this is a protected member, derived report services probably call it. Any caller that uses a named argument `extension:` will stop compiling and needs updating, and I should look for those. A test can confirm that the generated name still ends with the tag followed by ".cache" and sits inside `cacheDir`.